The Normal asset solver keeps its cached-handout count in a private field whose name is misspelled as "Cacbe" instead of "Cache". The typo makes the field hard to search for and easy to misread next to the correctly spelled CacheCount property. The field should be spelled correctly everywhere it appears, with no change to how counting behaves.

In the nested Normal class, the public CacheCount property returns a private field named mCacbeCount. That field is read or written in four places: the property itself, Unload (reset to zero), UnloadCache (cleared before base.UnloadCache), and DoRecycleAsset (incremented when isCache is true). The behaviour is correct. Only the name is wrong, and a search for "Cache" misses the field that backs CacheCount. I rename it to mCacheCount at every use. I do not touch mReferenceCount or its Math.Max floor, and I leave the expression forms as they are, so the meaning stays exactly the same.

The field is private to Normal, so nothing outside the class can reference it. Renaming all its uses inside the class should therefore compile cleanly. It is still worth checking the rest of the project for the misspelling in comments, reflection strings or sibling solver classes, even though no other file changes alongside this one. No new test is strictly needed. Any existing check that CacheCount goes up on a cached recycle and returns to zero after Unload and UnloadCache should keep passing unchanged.